Calls that add items to the cart or wishlist pass bare numbers (1 for the shopping cart, 2 for the wishlist) as the cart type. Nothing in the code says what these numbers mean. They should name the intended cart type, so readers can see which list an item goes to and a wrong number is less likely.

In this view model, the product add path calls WebApiServices.addToCart with a literal 1 as its first argument. Going by the comments, the call sites elsewhere use 1 for the cart and 2 for the wishlist. Nothing in the code ties those numbers to a meaning, so a reader has to guess from context. Albelio.Core.Domain.Orders already has a ShoppingCartType enum with ShoppingCart and Wishlist members. Casting those members to int keeps the addToCart signature unchanged while making each call say what it targets. I'm not changing the parameter type to the enum, because that would touch WebApiServices and the ProductAttributesPopupPage constructor, and that is a larger change.

The cast only preserves behaviour if ShoppingCartType.ShoppingCart equals 1 and Wishlist equals 2. I still need to check that against the enum definition. Each file needs the Orders using directive added. A simple test would assert the enum values so the mapping cannot drift.